The dialog for a generation's pulse-train or frequency parameters cannot be opened with the values in use. No constructor takes the calibration item and the caller's callback, and its time and voltage scale factors are zero, so conversions come out wrong. It should open with localized labels and show the current ON/OFF times in seconds and levels in volts. For a frequency, only the levels should be shown.

Today SetFreqPulseParams declares tickBySec and outVolt but never assigns them, so both stay at 0. Any conversion that GetStringNumTick or GetStringVolt probably does with them gives nonsense or a division by zero. The page also has no constructor that fills its entries, so a caller has nothing to pass the item and the SFPP_Callback values to. Calibrations is a type that holds constants such as FREQUENCY and LOAD_CELL, not a namespace. The plain using directive therefore probably fails to resolve, and I switch it to using static, as in the sibling pages.

I give the fields fixed initial values: 1000 because the time registers count milliseconds, and 27 because the levels are fractions of the output's 27 V full scale. The alternative is reading these from the device. They are properties of the protocol and the hardware, though, so constants are clearer. The new constructor must assign Item before it sets slTime.IsVisible, because IsFreq reads Item.ID. IsFreq still compares against the literal "Frequency". I should check that this matches the ID used elsewhere. I also need to check whether setting the entry texts fires handlers that write anything back. MyEntry_Unfocused only runs on focus loss. A test should pin down three things: a tick count of 1500 shows as 1.5 s, a stored level converts against 27 V, and the time row is hidden only for the frequency item.